The enums that describe version-resource fields (file flags, target OS, file type and file subtype) sit under a container whose name says nothing about what it holds. The resource text writer depends on them in two places: the shared list of flag types it knows how to name, and the FILEFLAGS line it writes for a version block. We want these enums under a clear, version-specific home, with the writer following the move. Its text output must not change, so scripts and dumps produced before and after are identical and the code stays readable.

Right now ResourceTextWriter's static setup fills SymbolValues and then sets FlagTypes to a fixed array of enum types. The array holds the NativeStructs window, dialog, extended dialog, button, edit, static, menu, accelerator and virtual-key enums, followed by Meta.FileFlags, Meta.FileOs, Meta.FileType and Meta.FileSubType. When the writer describes a version block, it prints file and product versions with dots turned into commas and the flags mask as a formatted number. It sends the FileFlags value through FormatFlags with a single-element array holding typeof(Meta.FileFlags). FileOs, FileType and FileSubtype are printed as formatted numbers and do not go through FormatFlags.

The reason for the change is naming, not behaviour. These four enums are being regrouped under a version-specific container, and every typeof in the writer has to point at the new location or the file will not build. The same kind of cleanup is going on elsewhere, where unclear member names give way to readable ones such as GetAttributes, WriteFile and ReplaceFile. I could add a using alias that maps the old container name to the new one and leave these lines alone. That would keep the vague name in place, which defeats the purpose, so I will write the new container name into each typeof directly.

The element order in FlagTypes may matter if FormatFlags or some lookup walks the array in order and stops at the first matching name. So I keep the four version enums at the end, in the same order as now. The member names and values of the enums must also come across unchanged. If a member were renamed, the words in the FILEFLAGS line would change even though the code still compiles. Any other code that uses the old container for these enums, such as readers or editors of fixed version info, still needs a look so the old name is fully gone.

A test should write a version resource with a known set of file flags and check that the FILEFLAGS line names the same flags as it does now. It should also check that FILEOS, FILETYPE and FILESUBTYPE keep their numeric formatting. A second check should confirm that FlagTypes still contains the four version enums in the same positions, so that name lookup against those enums behaves as before.